The code uses unexplained magic numbers: the knots-to-km/h factor is parsed from the string "1.852" at runtime, and the min/max seeds are written as raw 2147483647 literals. Replace these with named values so the intent is readable and the conversion factor lives in one place.

When the RMC sentence is selected, umrechnung_speed is set by calling float.Parse on "1.852" with cultureInfo. That works, but it is a runtime parse of a fixed factor, and it depends on the culture handling being right. I want a named KMHPerKnot value instead, cast to float, so the meaning is explicit. It probably needs declaring as a constant if it doesn't already exist. The seeds for from and to are bare literals, and int.MaxValue and -int.MaxValue express the same numbers without anyone having to count digits. The existing comment still holds: if no line matches, the seeds stay and the computed span comes out negative. I am keeping that behaviour as it is here.

The other settings code is making the same kind of change, with UInt16.MaxValue and the TelemetrieAlarme flags, so the naming should stay consistent. A test should check that a speed in knots from an RMC line converts to km/h exactly as before, and that the from/to seeds are numerically unchanged.